The cloud database layer cannot do much yet because the REST API client lacks calls for most of what it needs. Patients, actions and patient setups still come back empty. Several other things also have no client call: reading or writing patient metadata, fetching a session or action by its GUID, global settings and lists, global files, the server version, blob size limits, portals, activity logs, logoff and login validation, tenant configurations, manufacturer setups, app permissions and event subscriptions. The client should cover these endpoints so the cloud layer can serve real data instead of nulls.

The client class is a thin set of expression-bodied methods. Each one builds a relative route and hands it to GetAsync, PostAsync, PutAsync or DeleteAsync, and the write calls also pass the correlation id. Patient, session and action lookups exist only in their legacy-id forms. Sessions have PatientSessionsGetByLegacySessionIdOnlyAsync, and actions have ActionGetByLegacyActionIdAsync. Nothing addresses metadata, configuration or the various global resources. The cloud data manager now has to stop returning null from methods like GetActionAsync(Guid), and it needs the GUID-based and global calls to do that.

I'll keep to the same pattern rather than adding a separate typed client per area or a generic "call any route" helper. The file groups endpoints by region, and every caller already expects one named method per route. The new patient metadata calls sit beside the identification ones. The GUID session lookup goes with the sessions and the GUID action lookup goes with the actions. The global and configuration calls join the existing manufacturer and external-event block, just before the WSI call.

The escaping needs care. Metadata context and name are path segments, so each goes through Esc. The configurations search string and the delete key are query values, so those go through Esc too. Manufacturer setups take several keys, which I'll send as repeated "keys=" parameters. A null collection falls back to an empty sequence, so it doesn't throw. With no keys, the URL ends in a trailing "&". The server probably tolerates that, but it is worth a test. This call needs Enumerable and Select, and PortalsGetAsync returns a List, so I have to check that the file's usings include System.Linq and System.Collections.Generic.

Some endpoints return bare scalars. The global settings version and the activity log capabilities come back as an int, and login validation comes back as a bool. I'm relying on GetAsync and PostAsync deserializing a plain JSON number or boolean, and that still needs a look in the helper. Logoff posts a null body with a null correlation id, so I should confirm that PostAsync handles both nulls. The event subscription types are spelled out with their full namespace, probably because a type of the same name is visible elsewhere in the file's imports. Manufacturer setups and legacy app permissions use PUT as an upsert to match the server routes. Configuration and app permission deletes go through DeleteAsync like the existing legacy deletes.

Some things must change alongside this. The new model types the signatures refer to have to exist in the public model namespace: configuration entries, manufacturer setups, app permissions, global list items, global files, version info, blob limits, portals, activity log records and the login validation request. The patient metadata request and response types and the Metadata type also have to be defined somewhere the client can see. The cloud data manager then calls these methods, for example through client.ApiClient.ActionGetByIdOnlyAsync. The same work adds the paged patient setup reads there.

Tests should pin down the exact routes and verbs. Metadata lookups should escape their context and name. Sessions and actions by GUID should hit "sessions/{id}" and "actions/{id}". The setups query should repeat the keys parameter and survive a null key list. The configuration delete should escape its key. The write calls should forward the correlation id. Scalar responses should deserialize to int and bool, and logoff should work with no body.